Files that import CYVIVO.Common.Utils together with another namespace that offers its own And/Or helpers on predicate expressions probably fail to compile, because calls like left.And(right) become ambiguous. These combinators should stop competing with the other helpers, while static callers keep working unchanged.

Today And<T> and Or<T> in CYVIVO.Common.Utils are extension methods on Expression<Func<T, bool>>. When left or right is the identity constant they return the other side: true for And, false for Or, checked with IsConstant. Being extensions, they join overload resolution for every instance-style .And/.Or call in any file that imports this namespace. If another imported namespace has helpers with the same shape, the compiler probably reports an ambiguous call.

Renaming the methods would break callers that already use them as static helpers, and adding aliases or trimming usings in every consuming file spreads the fix thin. I will drop the extension modifier instead, so instance-style calls only bind to the other helpers. I still need to find callers that use these two as extensions and rewrite them as static calls. A test should pin that passing a constant-true left to And returns right, and a constant-false right to Or returns left, as before.